During the repeatability test, each zeroing step and each built-in weight application hooks the test's cancellation token to a short-lived sub-task token and never unhooks it. Over a long test these hooks pile up, and later cancellation reaches sources that are already done or disposed. The hook should last only as long as the sub-operation it guards.

Right now the zeroing branch, where State becomes RepeatabilityState.Zeroing, and the built-in weight method both call cancellationToken.Register(SubTaskCancellationToken.Cancel) and throw away the returned registration. The outer token lives for the whole test, so every loop iteration adds one more callback pointing at a SubTaskCancellationToken that is already finished. In the weight path that source is created in a using block and disposed right after ApplyWeight, so a later cancel of the outer token would call Cancel on a disposed source. That probably throws ObjectDisposedException from inside the cancel callbacks. It also keeps every old source alive until the test ends.

The fix is to put each registration in its own using block around the single awaited call, SetBalanceToZeroAsync or ApplyWeight, so it is removed once that call finishes or throws. I am not changing the sub-token design itself, because it still lets a sub-activity be cancelled without cancelling the test. In the weight path the registration now goes away before the source is disposed. A test should run several zero/weight cycles, then cancel the outer token, and check that nothing throws and that a cancel during an operation still aborts it.